Each test file in the Navigator6000 test suite carries its own copy of a timer that watches modal boxes and answers them. The shared UI helper has one version: it answers every box from a fixed list of results. The recorded tests have another that hands chosen forms to handlers. There are also two separate ways of filling in Mono's file dialog, and a save-as loop that finds controls by their text. These copies disagree on what they report and how they treat a box that is shown again. I want one shared way to drive dialogs and file boxes, so every test answers them the same way.

Today the shared helper `Answering` runs an action while a 50 ms timer closes each visible modal form that was not open before it started. It records the form's title, its controls' texts and, for Mono's MessageBox, the `msgbox_text` field. It answers with the next `DialogResult` from a list, and the last one repeats. It cannot hand a particular form, such as a file dialog or `AppOpenFileDlg`, to code that fills it in. So the recorded tests grew their own `Driving` with a handler queue, the recorder tests grew a file-dialog timer, and the config tests grew `SavingAs`. `SavingAs` takes the first visible modal form as the save box and finds its path box by ComboBox style and a button captioned "Save". That only works while there is a single dialog and the caption never changes.

The richer design is the recorded tests' `Driving`, so I'm moving it into the shared helper rather than extending `Answering`. It takes a list of (type, handler) pairs. Each handler is used once, on the first modal form that is an instance of its type. Any other modal form is recorded and closed with a single answer, which defaults to OK so that `Ui.Driving(form.Close)` reads as `Answering` did. I keep `Answering`'s fuller message text (title, control texts and the Mono message) because the callers that assert on box contents depend on it. The old `Driving` reported only the message or the title.

Two details carry over. First, `seen` starts as the forms already open, and on each tick it drops any form that is no longer visible. A box that is hidden and shown again is therefore handled again, not skipped. Second, the handler goes through `f.BeginInvoke`, not a direct call. The handler usually clicks a button that opens further boxes. If it ran inside the tick, those boxes would run nested inside the handler while the tick was still executing, and I expect they would not be answered. Deferring it lets later ticks see them. Each form is added to `seen` before its handler is looked up, so a handled form is not given to a second handler while its invoke is still pending. With `seen` doing that job, the `open` set and the `EnumerateForms` wrapper are no longer needed.

`FileDialogAnswer` also moves here. It matches the nested non-public `CommonDialog.DialogForm` type and reads its `owner` field to get the `FileDialog`. A save box takes the full path in one go. An open box needs the folder typed and confirmed, then the file name, because Mono's open box does not accept a full path. That merges the recorded version, which only handled the full path, with the recorder's version, which always split the path.

The callers then change. The recorded tests call `Ui.Driving` and gain a `FormUsing` helper for the registry choice. The recorder tests use `FormUsing("MODBUS")` and drive the save box with `Ui.FileDialogAnswer`. The config tests drop `SavingAs` and their now-unused imports. The tests should show that a message box after a save dialog is reported with its text, that a handler runs only once per matching form, and that an open dialog really loads the file.